The object lookup on GameController is being changed so that callers must always pass its second argument. Wall still calls it with only a position, so it will stop compiling. Wall must keep finding neighbouring walls and rebuilding them exactly as it does now.

Wall uses GameController.GAME.get_obj in two places. The first is the wall test at a position, which only runs when out_of_world is false and then checks Ob.is_wall. The second is the loop over neighbouring cells, which skips the centre cell and calls rebuild_wall on any neighbour that is a wall. Both calls pass only the position, so they depend on the default for the second argument. Other callers already pass null explicitly, such as the burning_place check in events. The level and Aim callers are being moved to an explicit null as well.

I'll pass null in both Wall calls. I won't keep an overload that takes only the position, because the goal is to make the argument visible at every call site. I still need to confirm that the old default really was null, so that the behaviour stays the same. The out_of_world guard and the neighbour loop bounds stay as they are. A test should check that the wall test gives the same result and that placing a wall still rebuilds each neighbouring wall around it.